The shared file-upload helper, `EnviarFicheiro`, reports its status message through a parameter that callers must initialise before the call. This implies the helper may read or extend whatever the caller passes in, which is confusing. The message should be purely an output that the helper always sets. All the send and test-send methods in this service still call the helper the old way and need to keep compiling and behaving the same. Their own public signatures, which take the message by `ref`, should stay as they are so that their callers are unaffected.

Every sending method in this service ends the same way. `EnviarAssiduidade`-style methods such as `EnviarPessoas`, `EnviarTempoServico` and `EnviarRecibos`, the two test variants and the cessação-de-funções send all build a base URL and endpoint path. Each then returns `F.EnviarFicheiro(...)` and forwards its own `ref string Msg` as a `ref` argument. The helper's message parameter is changing from `ref` to `out`. Once it does, these `ref` arguments no longer match and the file stops compiling, so each call site has to pass `out Msg` instead.

I considered changing the outer methods' own parameters to `out` as well. I'm keeping them as `ref string Msg`. Those methods are public, and they appear to have earlier branches before the final return that probably set `Msg` and return early. Switching them to `out` would force every one of their callers to change, with no benefit here. C# allows a `ref` parameter to be passed straight through as an `out` argument, so only the argument modifier at each of the seven call sites needs to change. The URLs, credentials, path, file name and the Server 2003 flag stay as they are.

There is one semantic point to check. With `out`, any value already in `Msg` when the helper is called is discarded and replaced by the helper's own assignment. If `EnviarFicheiro` previously read or appended to the incoming message, that combined text would be lost. I still need to look at the helper's body to confirm it only ever overwrote the message. Other services make the same call, for example the one that sends alunos, turmas and professores. They need the same `out` fix to compile, and every remaining caller of the helper should be found and updated.

A test should call each of these methods with `Msg` pre-filled with a sentinel value. It should check that after a send, whether it succeeds or fails, `Msg` holds only what the helper reported and nothing left over from before. It should also check that the early validation paths still return their own message unchanged.